Some local names in the level-spawning code of the TilesHop namespace are vague and make the code harder to follow. In the circle placement, the neighbouring platforms are called pos1 and pos2 even though they are Transforms, not positions. In track point creation, the instantiated object is just called track. Tile placement also keeps a throwaway pos variable that is assigned once and then used once. This is a readability cleanup only, and gameplay and layout should behave exactly as they do now.

When a circle or star is spawned for a beat, the code looks up platforms[beat - 1] and, if platforms contains beat + 1, that entry as well. Otherwise it reuses the first one. Then it averages their x positions. The names pos1 and pos2 suggest Vector3 values, but they hold Transforms, and the code reads .position.x from each. Calling them previous and next says what they are: the platform before this beat and the one after it, with previous standing in when there is no next. The fallback stays exactly as it is, so at the last beat x still equals the previous platform's x. In the track point method, track is really a single track-point GameObject built from TrackPointPrefab, so trackPoint matches both the prefab and the TrackPointScript component fetched from it.

In tile placement, I assign new Vector3(posX, 0, GetZ(beat)) + PlatformShift straight to platform.position instead of going through pos. The order of statements stays the same: parent is set first, then position, then localScale is zeroed before the tween. So the world-space result is unchanged. Nothing outside these methods touches these locals, so no other code has to change. There is no behaviour to test beyond checking that spawned circles, tiles and track points still land where they did before.